When the professional's side sends call state or mute changes over the metadata channel with the two-argument WriteLine overloads, the app receives null for both key and value, so it never learns the call was canceled or that audio was muted. These updates should reach the app as real key/value pairs, booleans included. Also, a join that fails after connecting currently never resolves and should report failure instead.

Right now the metadata channel's receive handler reads every payload that was not sent by me as a Message and calls OnReceivedText with its key and value. The two-argument WriteLine overloads publish a different shape, a single property named after the key, so deserializing those as Message gives null for both. I want the handler to parse the payload as a JObject first. If it has exactly one property, I take that property's name as the key and its value as the value, then return. Anything else still goes through the existing Message path, so full Message payloads keep working. I could change the overloads to emit a Message instead, but the professional's side may be running older code, so accepting the shape that is already sent is the more tolerant fix. Booleans need care: a cast to string would not give the plain "true" the app expects, so for boolean tokens I use the compact JSON text.

Separately, in the Connect OnSuccess callback, if SubscribeToMetadataChannel or DoJoinAsync fails, the outer promise probably stays pending forever. I'll add a Fail handler that rejects it, but only while it is still Pending, because OnFailure can fire more than once. A test should join both sides, send a string state and a boolean mute through WriteLine, and check that both arrive as key/value pairs in order.